Scrolling the mouse wheel in this view is meant to page up or down, but each wheel notch fabricates a keyboard event tied to a brand-new zero-sized native window. The wheel should drive paging without creating stray windows, so scrolling stays cheap and leaves nothing behind.

The wheel handler turns a positive Delta into a synthetic Key.Prior press and anything else into Key.Next, then hands it to Form_KeyDown. To build each KeyEventArgs it constructs a new HwndSource with zero size and an empty name. That creates a real Win32 window for every wheel tick and never disposes it, so fast scrolling probably piles up native windows and handles for no reason. The event args only need some PresentationSource to report as their source.

The view is already hosted in one, so PresentationSource.FromVisual(this) gives the correct source at no cost and stays honest about where input came from. I'd rather do that than cache a single dummy HwndSource, which would still be a fake window to manage. One edge case: FromVisual returns null if the view isn't connected to a presentation source. A wheel event probably means it is loaded, but I still need to check that Form_KeyDown doesn't read the source. A test should pin that wheel-up pages up, wheel-down pages down, and that scrolling creates no new windows.